SetStormOffDialogue reads the crime scene name even though none of the storm-off, weapon or motive lines use it. The summary also claims the crime scene must be set before the method runs. Drop the unused read and correct the documented ordering requirement.

Right now SetStormOffDialogue takes victimName and crimeSceneName from mysteryManager at the top. A comment in the body admits that none of the lines built below use crimeSceneName. The summary still tells callers the method has to run after the victim, the crime scene and the player's first name are set. That overstates the dependency, and the dead local invites confusion about whether the lines are supposed to name the scene.

I'm removing the crimeSceneName local along with the comment that flags it. I'm not going to find a use for it in the dialogue. I'm also rewording the summary so the ordering requirement covers only the victim and the player's first name. Before I do, I still need to confirm that no line in the method body refers to crimeSceneName. If one does, the file won't compile.

This doesn't change behaviour. The pronoun handling and the rebuild-and-rewrap of every line stay the same. A test could call the method before the crime scene is assigned and check that the lines come out the same as when it is assigned afterwards. Other callers that order their setup around this requirement probably deserve a look too.